In the biaxial interaction design code, the local variables that hold results from CalculateSteelStresses and CalculateConcreteStresses are named as if they held strains (for example "concretestrains" for steel stresses). This misleads anyone reading or maintaining the force and moment calculation. The names should say what the values really are, with behaviour unchanged.

In both places where the section is analysed, the code calls CalculateSteelStresses(GetConcreteEpsilon(), c) and passes the result to CalculateSteelForces. The variable holding that result is called concretestrains in the first method and steelconcretestrains in the second. The concrete-side result from CalculateConcreteStresses is called concreteconcretestrains before it goes into CalculateConcreteForces with the strip areas. These arrays hold stresses, per the producing method names, not strains. The "concreteconcrete" and "steelconcrete" forms look like a find-and-replace gone wrong. A reader checking the force equilibrium could easily think strains are being turned straight into forces.

I am renaming them to steelstresses and concretestresses, matching the methods that produce them. The scopes are local and the names are reused only in the next line, so nothing else in the file should need to change. I do not plan to rename GetConcreteEpsilon or the Calculate methods, since that would reach other code. Behaviour is the same. Existing interaction-curve results should stay identical, and that is the only thing worth confirming with a test.